The open-server rush-rank test only checks that the panel opens and sends a rank request for rank 130. It never checks what the panel shows. Extend the test to feed back a 100-entry board and confirm that all 100 rows render, including the 100th. The last row must still show its reward, since 11th–100th place has a reward tier.

Right now the test jumps through InterfaceJumpManager with id 2025 and waits for OpenServerRushRankView to show. It then asserts that the outgoing C_GENERALRANK_REQ carries RankId 130, and stops there. Nothing checks that the view handles the S_GENERALRANK_ACK reply. A regression that drops the tail of the list, or leaves the last row's rewards empty, would go unnoticed. The 100th place is the risky edge because it is the end of the 11–100 reward bracket in OpenRankingDB, and an off-by-one in the range check would miss it.

I'll push a `board` message as the ack. That board probably has to be built earlier in the test with 100 entries. I'll wrap the shown panel's view in MidOpenServerRushRankView and assert rankList.numItems is 100. Then I'll check that child index 99 has a rewardList with exactly one item. That pins the list length and the bracket's upper bound without hardcoding item ids. I still need to confirm that the 11–100 tier has one reward entry.